On level 3, the tutorial gives the player a dash. If the player picks up a paper plane while that dash is still running, the run ends at the wrong speed instead of the level's own speed. Picking up a plane during the dash should end the dash properly, and a test should cover this case.

When the player takes off in FlyControl, the code sets BeInAir, restores the speed of the accelerate and bounce tricks, and then calls TakeOffSpeed. Nothing ends a dash that is still active. With the tutorial's dash running when the paper plane is picked up, the dash effect probably stays on and its speed leaks into the rest of the run. That would explain why the finish is not reached at the level's own speed. My fix is to check RoleControl.m_pIns.m_bDash at takeoff and, if it is set, call SpeedManager.m_pIns.RenderEndDash. I place this with the other restore calls, before TakeOffSpeed, so the plane's speed starts from a clean state. I guard it with the dash flag so a takeoff without a dash is unchanged.

For the test, the existing level-three test already loops over seeds 15 and 107. I add seed 14, where a paper plane is taken during the tutorial's dash. The test's own assertions then require the finish to be reached at the level's speed for that seed as well.